After a multi-scene navigation finishes, the scene loaders it hooked into SceneLoadingSequence stay attached. Any later navigation then runs them again and can load scenes it never asked for. Each multi-scene navigation should affect only its own load.

Today, subscribing to the multi-scene navigation attaches one loader per enum and mode pair to SceneLoadingSequence.Do and keeps the registrations in `disposable`. It then pushes MovedBefore, runs InitializeSequence and SceneLoadingSequence, builds a fresh NavigationArgument, and pushes Navigated. Nothing ever releases those registrations. SceneLoadingSequence is shared by every navigation, so a later single-scene move, or another multi-scene move, still triggers the old loaders. The "skip if already loaded by name" check hides this only while those scenes are still loaded.

My fix is to dispose `disposable` as soon as the loading sequence emits, before building the argument and pushing Navigated. That way Navigated listeners that start new navigations never meet stale loaders. The class summary needs the same update. Disposing inside the Subscribe does not cover the path where the sequence errors, and I still need to check that case. A test should run a multi-scene navigation, then a plain move, and assert that the extra scenes are not loaded again.